The prototype library editor works on .NET, but under Mono its grids misbehave. A parameter's default-value list shows raw values rather than names. Picking an item by name fails. Deleting a prototype or a parameter through the navigator leaves the data row in place. Re-typing a parameter trips the two-field type relation check. The tests cover only opening and cancelling the dialog. Editing should behave the same on both runtimes, and tests should prove it: switching libraries, adding, editing and deleting prototypes, and adding, re-typing and deleting parameters, with the results checked in the database.

The editor builds its parameter grid with DataGridViewComboBoxColumn columns. For parameters whose ParType is 16 or more, it builds a per-row DataGridViewComboBoxCell bound to the filtered TProtoSubst source, with DisplayMember "ItemName" and ValueMember "Value". On .NET the cell translates between the value and its text. Mono's combo cell does not: it shows the stored value itself, and parsing a chosen name back fails. Mono's grid also writes a cell straight into the bound row. So when ParType changes, the TypeLibID relation is checked before the second field is set. Deleting is a separate problem. dgvProto.Rows.RemoveAt and dgvProtoPar.Rows.RemoveAt leave the DataRow alive under Mono, so the cascade to TProtoPar and the immediate database write never happen.

For the combo problem I'll subclass DataGridViewComboBoxCell as ProtoComboBoxCell. It looks values up in its DataSource or Items through ValueMember and DisplayMember. GetFormattedValue maps value to text and ParseFormattedValue maps text to value. Null and DBNull fall back to the base behaviour. SetValue first calls BeginEdit on the bound IEditableObject, so both related fields are written into an open edit before anything is validated. I'll swap the cells in after the columns are set up, with a helper MapComboValues called on dgvProtoPar. The per-row default-value cell also becomes a ProtoComboBoxCell. Doing this per cell rather than rewriting the type-change handler keeps the .NET path as it is.

For deletes I'll remove through m_BSProto and m_BSProtoPar instead of the grid rows. The binding source deletes the DataRow on both runtimes, and the existing GetChanges write-back then sees the deletions. One edge case comes with that: during the removal the selection-changed handler can read a ProtoID cell whose Value is null, not DBNull. So the guard needs to check for null too and fall back to -1.

The test helper needs work as well. Ui.Click casts the control to Button, but I need to click a check box and navigator items, so it will raise OnClick by reflection. When a message box turns up unexpectedly, the error should include its text. Cancelling a dialog should press bCancel or btnCancel when the form has one, rather than setting DialogResult and closing the form.

The fixture makes parameter 101 type 16 with DefValue 2. It adds a type-16 TProtoParType row and two TProtoSubst values, inserted out of SubstSort order.

The tests should pin down four things:
- Switching cmbProtoLib filters the prototype grid to the one prototype 12 and widens the offered types from {1,4,16} to {1,4,16,20}. chkBxUseAsDefault is unchecked for library 2, and ticking it persists UseAsDefault.
- New prototypes 13 and 14 land in library 2 with their edited name and sort. Deleting prototype 10 removes its parameters too.
- Parameter 101's value cell lists "Дерево" then "Металл", so SubstSort order holds.
- A new parameter 102 gets sensible defaults (ProtoID 12, LibID 2, ParType 1, TypeLibID 1, CategoryID 1). Retyping it to 20 clears DefValue and sets TypeLibID to 2, and deleting 103 reaches the database.